The sound helper that the player's talking logic uses to check a clip handle has a name saying the clip has ended, but it reports true while the clip is still playing. Anyone reading the player code would expect the talking animation to start after the voice line finishes. The check should be named for what it actually reports, and behaviour should stay exactly the same.

The helper in SoundEffectsController returns true only when the handle is in playingSources, the AudioSource still exists, and source.isPlaying is true. Its own comment says "True while the clip of that handle is still playing". In PlayerController, three talking paths use it as the condition for setting the "Talking" and "IdleTalking" animator bools to true. The behaviour is right: the mouth moves while the line plays. Only the name IsThisClipEnded is wrong, and it makes these branches look inverted.

One option is to keep the name and negate the body so it really means "ended". I am not doing that, because every caller would then start animating after the sound stops, which flips the working behaviour. Renaming the helper to IsThisClipPlaying keeps the logic and makes the name match it. An unknown handle or a destroyed source still returns false. Because this is a static method, any other caller elsewhere in the project still needs a look; the compiler will flag any I miss. A test should check that the helper is true while a source plays and false after it stops or for an unknown handle, and that "Talking" is set only during playback.